Grouped measurements carry a timestamp that has been converted to the machine's local time instead of the node's own time. Times then shift by the local offset and can disagree with other views. Each measurement should keep the node's timestamp unchanged.

For every node that is not hidden, the loop builds a Measurement and adds it to the group under the node's name. The first argument is node.Timestamp.ToLocalTime(). That makes the result depend on the time zone of whoever runs the code. If the value already holds local time but has an unspecified Kind, ToLocalTime probably shifts it a second time. Across a daylight-saving change, the shift can also differ between nodes in the same group. I will pass node.Timestamp as it is. I will not try to guess the DateTime Kind here, because that would hide the problem rather than fix it.

Everything else stays as it is: the hour, the count sum, the pressure and temperature, the unit name, the flow and power values, and the skipping of hidden nodes. Anything that reads the Measurement timestamp and relied on local time still needs checking. It should convert the time itself at display if needed.

A test should build a node with a known timestamp, run under a non-UTC time zone, and check that the measurement keeps exactly that value.